VendProductMenu.Find picks its lookup column with a two-way conditional, so every find type other than product code quietly becomes a ProductID lookup. Each supported find type should map visibly to its column, with the same fallback, so adding find types later is less error-prone.

Today Find converts FindType to FindEnum and uses one If expression: dbProductCode selects the "ProductCode" column, and anything else selects "ProductID". It then scans the rows of DataSet.Tables(_tableName), compares CStr(row(column)) with CStr(val), and returns the first match, falling through otherwise. The results are correct for the two known members. The trouble is that the ProductID case is implicit, so a new FindEnum member would land on ProductID with nothing in the code to show it.

I'll switch to a Select Case that starts from "ProductID" and has explicit cases for dbProductCode and dbProductID. That names both lookups and leaves an obvious place for new members. Behaviour stays the same, including the fallback for values that are not handled. A test should pin down three things: a dbProductCode lookup matches on ProductCode, a dbProductID lookup matches on ProductID, and a value that no row has still ends in the not-found path.